False-colour updates run as often as they are requested. They never hold back, because the FPS check always says go ahead. When colouring is slow, it can take over the viewer's frame budget. Updates should wait while the previous update's cost is greater than the time that has passed since the last update the check allowed.

Right now CheckIfUpdateShouldBePostponedDueToFPSSituation always returns false. Its comment says the viewer measures the frame rate and reports nothing back here. So nothing is ever postponed. With range-image colouring of antagonists and neighbours, each update can be expensive. Back-to-back requests then stack up and eat the frame rate. I don't want to depend on numbers from the viewer. The class probably already keeps lastUpdateFalseColorMilliSeconds, the duration of the last update, along with a timestamp field for the last call that was let through. That is enough for a self-throttle.

The rule I'll use: take DateTime.Now. If a duration is known and the time elapsed since the last allowed call is strictly less than that duration, return true. Otherwise store now as the new timestamp and return false. Postponed calls must not move the timestamp, or the window would keep sliding forward. A NaN duration means no update has been timed yet, so nothing waits. The isCalledFromGpuAccelerationTimer parameter stays unused for now. A test should pin down three things: the first call passes while the duration is NaN, a call inside the window is postponed, and a call after the window passes and resets the timestamp.